In BaseUpdateStatusActionComponent, the local variable that holds the largest allowed duration option is named `maximumated`. That name is unclear and reads like a typo, so the custom-duration check is harder to follow than it should be. Rename it to something descriptive without changing behaviour.

When a custom duration is chosen, the component sets _updateStatusActionDuration to the custom value times the custom unit. It then takes the last entry from GetDurationValue2DurationDescriptions() and stores it in a KeyValuePair<int, string> named `maximumated`. If the duration is strictly greater than that entry's Key, it shows a warning localized from a key that has the entry's Value appended, and returns before StartActionsAsync runs. The logic is fine; only the name is confusing. It suggests nothing about its role as the upper bound.

I'll rename it to `maximumDuration` at its declaration, in the comparison and in the warning message. The variable is local, so nothing outside this method needs to change. The localized key and the strictly-greater check stay exactly as they are. I'm not pulling the maximum into a helper, because that would go beyond a readability fix. No new test is needed. Existing behaviour should still reject a duration above the last option and still accept one equal to it.